Editing an existing vehicle and validating it reports "Tag number must be unique", even though the only record with that tag is the vehicle itself. An edited vehicle should validate without a uniqueness error against its own tag, so users can save changes to vehicles.

When a vehicle such as the "VAN" record (id 10073) is marked modified with SyncStatusModified and PerformInternalValidation runs, the transient errors include "Tag number must be unique". Probably the uniqueness check in the vehicle data model looks up other rows with the same tag and counts a match on the record's own id as a duplicate. That happens for edits, where the record already exists in the database, but not for new records. The fix likely belongs in the MIVATIXVehicle validation: exclude the vehicle's own id from the duplicate query, not skip the check for modified records. Skipping it would let a real clash with another vehicle's tag slip through. That path still needs a look.

The only change here is a regression test in this file. It signs in, opens the vehicle, loads it by id through MIVATIXUtility.SharedDbConnection, sets the modified status, validates, and asserts the uniqueness message is absent. This needs the EvriDor and EvriDor.DataModel usings. A companion test for a genuine duplicate would be worth adding.